The data extraction wizard rejects drawings whose names or folders contain capital letters. Choosing A.dwg or a folder such as More (holding B.dwg) brings up the file-not-found warning, even though the file is there. On a case-sensitive file system the user cannot extract from such drawings at all. The warning should also name the file as the user chose it. In the same flow, the filter dialog must be usable: its controls must not overlap. A condition picked there, such as "not equal to" 1200, must end up in the saved .dxex filter alongside the unchecked values.

When a batch of names comes back from the file or folder dialog, the wizard loops over them and keeps two forms of each: the name as given, `file`, and `norm_name`. The existence check, the sheet-set unpacking through `AcSmUtils.GetDrawingsFromSheetSet`, and the "FileNotFound" message all use `norm_name`. That name is probably case-folded so it can serve as a key for duplicate detection in the tree. It is fine as a key, but it is not a path the file system will always resolve. Where case matters, `File.Exists` on the folded name is false for A.dwg or More/B.dwg. The user then gets a warning about a file they can see, and the message quotes a name they never typed.

The fix is to touch the disk with the real name. I will pass `file` to `File.Exists`, to `GetDrawingsFromSheetSet`, and to the warning text. The extension test against ".dst" can stay on `norm_name`, because an ordinal compare against a lower-case literal is where a folded name helps. I do not want to drop normalisation altogether. The tree and the hashtable keys probably rely on it to spot the same drawing added twice, so changing it would ripple further than this bug. I still need to look at how the keys coming back from the sheet set are handled, to confirm they stay consistent when the set is opened by its real path.

The existing test hides the bug because everything it uses is lower case: dwgs/a.dwg and more/b.dwg. I will rename the fixtures at the start of `RunNewExtraction`. The folder becomes More with B.dwg inside it, a.dwg becomes A.dwg, and the dialogs receive those exact paths. If the check still used the folded name, a missing-file warning would reopen the dialog, the scripted sequence of form handlers would fall out of step, and the run would fail. So the existing assertions on exit code, CSV contents and table output already pin the behaviour. No separate assertion is needed.

The filter dialog needs a test as well. The handler now checks that no two controls with the same parent have intersecting bounds, which catches a layout where one control sits on top of another. It then sets "conditionComboBox" to "not equal to" and "firstValueComboBox" to "1200", and still unchecks 1200 in the list. The test asserts that the saved doors.dxex contains "([WIDTH] <> '1200' AND ([WIDTH]<>'1200'))". That pins both the condition clause and the clause from the unchecked list, and the way they are combined.

Whether the dialog's layout and the expression builder already behave this way still needs a look. If they do not, those fixes belong with this test so that it passes for the right reasons.